In the cash receipt event facade, two problems come up when switching between receipts or picking a counterparty. First, after a different receipt event is loaded into the same facade, payment details and payment method cached from the previous receipt can still show. Second, selecting a customer or supplier that has no stored payment or refund details can fail. Each receipt should show its own payment data, and a counterparty without saved details should start from empty details.

The facade keeps `_paymentDetails` and `_paymentMethod` as cached fields. When another `ICashReceiptEvent` is injected, nothing clears them, so probably the getters keep returning the values built for the old object. The facade already has an `OnBusinessObjectChanging` hook. I can override it, call the base, and null both caches when `objectToInject` differs from the current `BusinessObject`. Re-injecting the same instance then keeps the cache. This is better than clearing inside `InjectBusinessObject(ICashReceiptEvent)`, because the hook probably runs on every injection path. The getters need a check to confirm they rebuild lazily from the new object when the field is null.

In the customer and supplier branches, a `UIPaymentDetails` is built straight from `customer.PaymentDetails` or `supplier.RefundDetails`. Either can be null, and the wrapper probably does not handle null. Falling back to `CashReceiptService.GetNewPaymentDetails()` gives a blank, valid object, and it still gets context and validator as before.

Tests should cover four cases. Inject event A, read `PaymentDetails`, inject event B, and expect B's data. Re-inject A and expect the same cached instance. Pick a customer whose `PaymentDetails` is null, and a supplier whose `RefundDetails` is null, and expect new empty details with no exception.